The order-sending code no longer compiles against the current OMSMessagingAPI message DTOs. Spread orders, smart orders, smart-plus orders and their modify requests all pass order sub-type enum values where the request objects expect the plain numeric code. On top of that, the smart-plus modify path forces the LM unique ID into an int, while the cancel path sends the value as it is. The two paths should agree and should not narrow the ID. I want these requests to build and to carry the same sub-type codes and LM unique ID as before.

Today every place that builds an order request sets the sub-type by handing `FieldType.OrderSubTypeValue.SPREAD` or `FieldType.OrderSubTypeValue.SMARTPLUS_ORDER` straight to `setOrderSubType`. That covers the spread branch of the multi-leg request, `_SmartOrderRequest`, `_SmartPlusOrderRequest` and the two `ModifyOrderDTO` builders. The lines next to them already do it differently. They call `setOrderType((int)FieldType.OrderTypeValue.SPREAD_NEW_ORDER)` and `setOrderType((int)FieldType.OrderTypeValue.SMART_PLUS_ORDER)`, so the DTO setters clearly take numeric codes. Only the sub-type calls were never brought in line. With the messaging API as it stands, those calls no longer compile, because C# will not convert an enum to int without an explicit cast.

The fix I'm choosing is an explicit `(int)` cast at each `setOrderSubType` call. It matches the convention the neighbouring `setOrderType` calls already follow, and it sends exactly the same numeric value on the wire. I considered adding enum overloads to the DTO setters, but they live in the messaging library, and this code should adapt to that library rather than reshape it. Changing the call sites to hard-coded numbers would also work, but it would lose the readable enum names.

The LM unique ID is a separate problem. The comment in the smart-plus modify builder says it outright: the value is cast to int there, but the cancel path sends it without a cast. That asymmetry is the bug I care about. If `SetGetLMuniqueID` holds anything wider than an int, the modify request silently truncates it. The exchange side would then get an ID that doesn't match the order being modified. I'll pass `n_OrderInfoAll.SetGetLMuniqueID` directly to `setSubLmUniqueID`, the same way the cancel path does, and drop the comment since it no longer describes a difference. It is probably worth a look at how `setSubLmUniqueID` is declared. If it only takes an int, then removing the cast won't compile, and the property type and the setter need to be reconciled instead.

For edge cases, the casts on the sub-type don't change behaviour, provided the enum's underlying numbers are the codes the OMS expects. I'll confirm that by checking the `OrderSubTypeValue` definitions rather than assuming it. For the LM ID, I should check what happens when it is null or unset. If the property is nullable, the explicit cast would have thrown, while passing it through may behave differently depending on the setter. `setIndexOrSymbol(FieldType.IndexOrSymbolValue.INDEX)` also still receives an enum. It may have an enum-typed setter, but it still needs a look so it doesn't become the next compile error.

This fits a wider alignment with the `FieldType` enums in OMSMessagingAPI. Elsewhere in the project, order-type and order-status comparisons are moving to `FieldType.OrderTypeValue` and `FieldType.OrderStatusValues`. A plugin's precision variable also becomes a string, matching what `GetPrecision()` returns. So I expect other request builders in this file to need the same treatment. I'll search for any remaining `setOrderSubType` or similar setters that receive a bare enum.

A test should capture the outgoing DTOs for a spread order, a smart order, a smart-plus order and a smart-plus modify. It should assert that the sub-type field equals the numeric value of the matching `OrderSubTypeValue`. It should also use an LM unique ID above `int.MaxValue`, if the property allows that, and check that both the modify and the cancel requests carry it unchanged.